The plug-in's identity constants, its GUID and display name, are getting shorter names. The options-page code still uses the old names, so it has to follow or the project stops building. The settings page must keep working exactly as today. The description, the optional icon, the sliders and both checkboxes must all stay registered under the one mod entry. If the identifiers passed to the options mod drift apart, the entry could split or lose its icon.

Today every call into ModSettingsManager in this class passes Plugin.ModGuid and Plugin.ModName. That covers the opening description call, SetModIcon when LoadIcon returns a sprite, the two CheckBoxOption registrations for ShowTenths and Preview, and the StepSliderOption that Step builds for each float entry. The Plugin constants are being renamed to Guid and Name, so every one of these references has to move to the new names at once. A single missed spot would fail to build, and a spot left on a different value would register under another mod entry.

I could leave ModGuid and ModName in Plugin as aliases and touch nothing here. I'd rather not keep two names for the same identity. The new example host, which loads Plugin the way BepInEx does, is a second consumer that should see only one pair of names. So I update all the call sites in this file, including the shared Step helper, and I don't add a shim. The values themselves probably stay the same, which keeps the config and the options entry tied to the same mod. That is worth confirming in Plugin.

A test should check two things. With the options mod present, loading the plug-in must put every option, the description and the icon under one GUID and name pair. With the host built with optionsMod false, the plug-in must still load without reaching into this registration code.